Two throne-room jobs misbehave. When every queue slot is filled and the character at the head is dismissed, the queue does not shift up cleanly: everyone should move forward one place and the last slot should end up empty. Separately, the text prompt only works once under a translation. After the language is switched back, running the same prompt still shows the old translated text instead of the source text. Both need fixing and covering with tests.

In QueueManager's shifting loop, moving a character forward copies dontInstantiate[i + 1] into dontInstantiate[i] and then reads dontInstantiate[i + 2], a slot two ahead. An existing comment warns that i + 2 must stay below MAX_QUEUE_SLOTS. With a full queue, shifting the second-to-last slot breaks that bound, so the shift probably fails before it completes. The slot being vacated is queueSlot[i + 1], which the same step sets to false, so its dontInstantiate flag should simply become false too. That is cleaner than guarding the index. I'll add a test that fills the queue from characterValues up to MAX_QUEUE_SLOTS and runs UpdateQueue with parameterID 0 on the head. It should check that the instances shift left with null at the end, that the slot flags read nineteen trues and then a false, and that queueUpdater is 19.

The TextPrompt action overwrites its own text field with the result of TranslateToAll before storing it in global string 20. A reused action therefore keeps the French string as its new source. I'll pass the translation straight into SetStringValue and leave the field alone. The existing prompt test will keep the prompt instance, switch back to language 0 and run it again, asserting "Name your son". That confirms the action's source text is no longer changed.